Several shared data helpers misbehave. Two addresses that differ only in letter case compare equal, yet a set lookup for one does not find the other. Asking for the domain of an address with no "@" breaks instead of answering no. The string, byte and Base64 conversions mangle non-ASCII text such as "Grüße". An enumerator from ComLinq can still be reset after it is disposed. All four should behave correctly and be covered by tests.

SmtpAddress.Equals compares case-insensitively, but the type does not override GetHashCode. So a HashSet or dictionary keyed by address can miss an equal value that only differs in case. I will add a hash built with StringComparer.OrdinalIgnoreCase over the trimmed address. I still need to check that Equals treats surrounding whitespace the same way, so that equal values always hash alike. GetDomain splits on '@' and takes index 1, which throws when there is no '@'. That can happen for an address built with validation off, for example new SmtpAddress("anna", false). Switching to ElementAtOrDefault returns null instead. I need to confirm that EqualsDomain then returns false rather than failing on the null.

The four conversion helpers use ASCII, so any non-ASCII character turns into '?'. Moving all of them to UTF-8 keeps them symmetric. Pure ASCII input encodes to the same bytes, so existing ASCII data still decodes unchanged. The ComLinq enumerator probably does not track disposal, so that code still needs a look. The tests should pin down a mixed-case HashSet lookup, a false result from EqualsDomain when there is no '@', "Grüße" round-tripping through both conversion pairs, and ObjectDisposedException from Reset after Dispose.